The Appraisal menu in the main window is not wired up. Its entries for sensitivity analysis, the two charts, collapsing all sections, the section map, the combined report and export to XML or JSON do nothing, and they stay clickable even when the selected tab holds no appraisal. Each entry should act on the appraisal in the currently selected document tab. Results that are views, such as the sensitivity analysis and the combined report, should open as their own document tabs, titled after the appraisal. The entries should be disabled when the selected tab is not an appraisal. Sensitivity should be enabled only when that appraisal supports it.

Right now the window constructor wires the "only mine" toggle, the key handler and the tree refresh. Nothing handles the appraisal menu items, so miSensitivity, miLtcfChart, miDevChart, miCollapseAll, miSectionMap, miCombinedReport, miExportXml and miExportJson have no effect. The ProVal plug-in already owns the appraisal logic: SensitivityAnalysis, ShowChart, CollapseAll, ExpandSectionMap, CombineReport, ExportToXml, ExportToJson and CanShowSensitivity. So the job is to route each click to the plug-in with documents.SelectedItem. I don't want to reimplement any of that here.

The selected tab decides everything. I'll add a small SelectedAppraisalWindow property. It returns the selected DRABETROTabItem's content as ProVal.IProValWindow, or null. That gives one place to answer "is an appraisal selected". I'll use it in a SubmenuOpened handler on appraisalMenu that enables or disables every MenuItem. Checking when the menu opens is simpler than keeping enablement in sync on every tab change. Sensitivity also asks CanShowSensitivity, passing the tab's Guid Tag. The null check comes first, so the cast and the plug-in call only run when an appraisal window is present. Whether ProValPlugin itself can be null at that point still needs a look, since the click handlers use ?. but this call does not.

Two actions return a view instead of doing the work in place. Sensitivity returns a FrameworkElement, and CombineReport takes the appraisal's IsConsolidation flag. For these I'll add ShowAppraisalDocument. It does nothing when the plug-in returns null. Otherwise it opens the element through the existing ShowControl as a new document with a fresh Guid, titled "<appraisal name> - Sensitivity" or "- Combined". ShowControl wants a Control, so a plain FrameworkElement gets wrapped in a UserControl. The charts, collapse, section map and exports stay with the plug-in, which places its own output.

A test should pin several things down. With a non-appraisal tab selected, opening the menu disables every entry. With an appraisal selected, sensitivity follows CanShowSensitivity. A null result from SensitivityAnalysis opens no tab. The combined report opens titled after the appraisal's name and passes the correct consolidation flag.